Two menu tests each set the system culture by hand, run their body, and then restore the previous culture in a finally block. One is the test that checks the menu texts come from the language file, and the other is the test that checks the half-hourly gold countdown. The same save, set and restore pattern is copied into both. That makes the tests harder to read, and any new culture-dependent test has to copy it again and could forget to restore the culture. I want this written once, so that culture-sensitive tests stay short and always put the culture back.

Today MenuTextsComeFromTheLanguageFile and HalfHourlyGoldCountsDownInItsLargestUnit both do the same four steps. They save CultureInfo.CurrentCulture, assign a new CultureInfo built from the theory's culture parameter, and run their assertions inside a try. Then a finally block puts the saved culture back. Only the body in the middle differs between the two. The restore is essential: if a test fails midway, the next test must not inherit a de-DE or Serbian culture and fail for an unrelated reason.

I'll add a small static helper next to the existing Tap and Escape helpers in MenuTests. It takes a culture name and an Action, and keeps the same save, set, try and finally-restore logic. Each test body then becomes a lambda passed to it. I prefer this to an IDisposable scope object or an xUnit BeforeAfterTestAttribute. An attribute would need the culture fixed per attribute rather than taken from InlineData, and a disposable would be a new type for very little gain. A lambda fits the existing one-liner helper style and keeps each test's logic in place. The lambda captures the theory parameters, such as chooseSerbian, play, collect and minutesAgo, so nothing else in the bodies needs to change.

I need to check that an assertion failure thrown inside the lambda still propagates out of the helper after the finally runs, so xUnit reports it exactly as before. Behaviour should not change otherwise: same culture, same steps, same restore. The existing theory cases, including the en-GB Serbian-restart case and the de-DE saved-time case, serve as the regression test. I also need to confirm that `System` is in scope for `Action`.